Two spreadsheet functions return wrong results on invalid input. Inverse hyperbolic tangent, given a value whose absolute value is 1 or more, returns infinity or NaN instead of #NUM!. The substring-by-start-and-length function accepts a negative length instead of returning #VALUE!. Both should report the proper spreadsheet error.

In MinusKey1, the inverse hyperbolic tangent is computed directly as (ln(1+x) − ln(1−x)) / 2. The comment already admits that for |x| ≥ 1 this produces an infinite or NaN value. That raw double then goes back to the formula engine as a result rather than as an error. I want to check Math.Abs(FillShape) >= 1 before computing and return TFlxFormulaErrorValue.ErrNum, since #NUM! is the usual error for a domain violation. Using >= is required because x = 1 and x = −1 give infinities, not NaN, so a later NaN test would miss them.

In the substring routine, a start below 1 already returns ErrValue, but a negative Encyclopedia (the length) falls through to the clamping logic. I'll add Encyclopedia < 0 to that same first check so it returns #VALUE!. A length of zero stays allowed. Tests should cover ATANH at 1, −1, 0.5 and a value past 1. They should also cover a negative length, length 0, and the existing "abcdef" start 5 length 10 case still giving "ef".